Applying a named colour theme currently does its own light/dark switching: it loads its own copy of the light or dark base dictionary, swaps it into the app's merged dictionaries, and separately tells WPF-UI which mode to use. The app's standard light/dark switch does the same job elsewhere, so the two paths can drift apart. The app might then disagree with itself about which mode is active. A named theme should switch modes exactly the way the app's normal light/dark switch does. Only its colour tokens should be layered on top, and they should still be dropped when the base is later swapped.

Today `Apply(ThemeDef)` builds a fresh `ResourceDictionary` pointing at `Themes/DarkTheme.xaml` or `Themes/LightTheme.xaml`. It writes the frozen token brushes into that dictionary. Then it scans `app.Resources.MergedDictionaries` for whichever entry ends in LightTheme.xaml or DarkTheme.xaml, replaces it at the same index (or appends if none is found), and finally calls `ApplicationThemeManager.Apply` inside its own swallow-all try. That copies what `App.ApplyTheme` does. Any bookkeeping `App.ApplyTheme` does beyond the swap is probably skipped when a named theme is applied, and that still needs a look.

I'll have `Apply` call `App.ApplyTheme(theme.IsDark ? AppTheme.Dark : AppTheme.Light)`, then locate the base dictionary it just merged by matching the source suffix for the chosen file. The token brushes get written straight into that dictionary. Keeping tokens inside the base dictionary rather than adding a separate overlay preserves the current property: a later `App.ApplyTheme` swap drops the tokens along with the base. I'm not keeping the index-scan-and-replace logic as a fallback, because one owner of the swap is the whole point.

The order of work changes. The tokens are now written after the dictionary is already merged, not before. Setting keys on a live merged dictionary should still refresh DynamicResource consumers, but the render tests are probably the place to confirm that. `First(...)` throws if the expected base isn't present. That sits inside the existing try, which presumably maps it to `ApplyResult.Failed`. The old separate try around the WPF-UI call disappears, so whatever error handling `App.ApplyTheme` has around WPF-UI now governs that; it's worth checking. `Current` is still set only after the tokens are written.

The test helpers are being reshaped at the same time. `RenderMainRows` takes a window factory and an optional height, and `MainWithRows` seeds the rows, so theme-specific renders can share one path. A test should confirm three things. After applying a dark named theme, the merged dictionaries hold exactly one base dictionary, the dark one, and it carries the token brushes. A subsequent plain `App.ApplyTheme` removes those tokens. `Current` reflects the applied theme.